The internal property on `Entity` that holds the accessor for the storage an entity is attached to is misspelled as `EntityAcessor`, missing a "c". The typo appears throughout the type: the constructors, the reference getters, attachment, equality and aggregate deep cloning. It makes the code harder to search and read, and it spreads every time someone writes new code against it. I want the member spelled correctly as `EntityAccessor` everywhere it is declared and used. Entity behaviour must not change: copying, attaching, fetching references, equality and cloning should work exactly as they do now.

Today `Entity` declares `internal IEntityAccessor? EntityAcessor { get; private init; }` and marks it hidden from the debugger. The default constructor sets it to null. The copy constructor sets it to `other.EntityAcessor?.GetSnapshot()` and uses it to decide whether collections are only copied with `CopySlots` or re-attached with `CopyLists`. The ref getters pass it to `Fetch<T>`. The attach path sets it in a `with` expression together with `IsDirty = false`. The crate comparison in equality passes it along, and the deep clone uses it both for crate fetching and for `MapLocal` on aggregate collections. Every one of these sites spells the name the same wrong way.

No logic is broken here. The problem is the missing "c" in the identifier. Because the property is `internal`, its name is not part of the public surface. That means I can fix it without deprecation or a forwarding alias. Keeping the old name as an obsolete shim would only preserve the noise the fix is meant to remove.

I'll rename the declaration and every reference in the file to `EntityAccessor`. The parameter in the attach method is already spelled `entityAccessor`, so after the rename the `with` initializer reads `EntityAccessor = entityAccessor`. Since the property is being assigned inside an object initializer, C# resolves the left side to the property and the right side to the parameter, so that line is unambiguous. I'll also check for any other member or local named `EntityAccessor` in the record or its derived types that could now clash or shadow. That is unlikely, but it needs a look.

The `internal` modifier means other files in the same assembly may read this property. Examples would be storage code that checks whether an entity is attached, or collection implementations. Tests probably use it too, if the test project has `InternalsVisibleTo`. Those uses would stop compiling until they are renamed as well. I'll search the whole solution for `EntityAcessor`, including reflection strings or `nameof` uses, because a string literal would silently stop matching instead of failing to compile. If a serializer or debugger display refers to the member by string, that also needs the new spelling. The `DebuggerBrowsable(Never)` attribute and the `private init` accessor stay as they are.

Behaviourally nothing should move. Detached entities still have a null accessor. Copies still take a snapshot rather than the original accessor and are still marked dirty. Attached copies still re-attach their collections. Fetch still throws when it needs an accessor and has none. Equality still compares crates by id through the accessor.

Existing tests are the real guard for this change. After the rename they should compile with at most mechanical edits and pass unchanged. Useful pins are the ones that already exercise the accessor:
- a `with` copy of an attached entity reads through a snapshot and reports dirty;
- attaching produces a non-dirty entity whose references resolve;
- a deep clone of an aggregate resolves nested references through the same accessor.

A full build of the solution plus a grep for the old spelling returning nothing is enough to confirm the rename is complete.